The Historia_027 script is registered under the wrong menu path: it appears as "Historia/017" in Unity's Add Component menu, the same label several other story scripts in this folder carry. That makes it hard to pick the right component when setting up a mission. The label should match the class and read "Historia/027". The file should also read like ordinary hand-written C#. The trailing returns and yield breaks, the manual enumerator loop, the empty Main method, and a local variable named like the field it is compared against all make the script harder to follow. Gameplay behaviour must stay exactly the same.

The class is Historia_027, but its AddComponentMenu attribute says "Historia/017". Most of the sibling story scripts carry the same stale label too. The ones numbered 024, 025 and 026 all say 017, and Historia_023 says 020. In the editor these entries collide or mislead, so the first concrete fix is to make the attribute read "Historia/027". The same label correction is being made across the sibling files, so this one should follow the number in its own class name.

The rest of the file is written in a stiff style. The constructor, Przygotowanie, Rozruch and BohaterZywot each end with a bare return. The coroutines H_0, H_1, TworzenieOddzial and Ubcio each end with a yield break. All of these are redundant in C#. A method returns at its closing brace, and an iterator finishes there too. I'll drop them without changing control flow. There is one thing to check first: each coroutine must still contain at least one yield return to remain an iterator. H_1 awaits its dialogue lines, TworzenieOddzial waits 35 seconds per cycle, and Ubcio polls every 0.1 seconds, so those three are fine. For H_0 I still need to confirm that its body keeps a yield return somewhere before its closing brace. If it does not, removing the yield break would make it fail to compile.

In H_1, hiding the enemy units uses a manual loop. It calls GetEnumerator on this.m.panel.wrogieJednostki, does MoveNext, and casts Current with as Transform into a variable declared up front as null. A foreach is clearer. The sibling Historia_026 rewrites a similar loop as foreach with an explicit Transform element type. Here I'm inclined to write var. Whether var is right depends on the declared type of wrogieJednostki. If it is a List<Transform>, var gives Transform and SetActive works directly. If it is a non-generic collection, var would give object and the call would not compile, and I'd have to name Transform explicitly like the 026 version does. I need to check that declaration before settling on var. One behaviour difference is worth noting. The old code used an as cast, so a null or non-Transform element would throw at .gameObject anyway. The new form doesn't make anything worse.

Ubcio holds a local called zdrowie, which is also the name of the field on Dane it is compared against: dane.zdrowie < zdrowie. That reads confusingly. The local is really a falling threshold. It starts at 1350 and drops by 30 after each 400-point heal, so I'll rename it to prog. The logic stays identical. The comparison stays strict less-than, the heal call stays Zaatakowano(-400f, true), and the healing effect is still instantiated and destroyed after 1.2 seconds. The comment above the loop already describes this as a threshold, so the new name matches it.

The empty public virtual Main method goes away as well. Historia_025 drops its override of Main alongside this. Probably nothing in the project calls Main on these components, but that still needs a look. Anything that invokes it, or a base class that declares it abstract, would break. Historia_027 derives directly from MonoBehaviour, so no override relationship ties this copy in.

To verify, I'd check that the component appears as Historia/027 in the Add Component menu and that the project compiles. Then I'd play through story step 0. The champion should still heal repeatedly as its health falls through the lowering threshold, and PoczatekHistoria should still fire only after the champion object is destroyed. For step 1, every enemy unit should be hidden before the lich dialogue plays, and the mission should end in Wygrana.